A bill can still be edited after it has been completed, canceled or approved. Loading the header row for editing should stop completed, voided or already-approved bills and show the user a clear message explaining why the bill cannot be modified. Locked documents must stay unchanged.

Right now the code takes dt.Rows[0] as the bill header and goes straight to copying fields such as CustomerNCodeID into the form controls. Nothing checks the bill's state first, so a bill that is finished, voided or approved opens for editing like any draft. The header row already carries IsCompleted, IsCanceled, BillVersionDone and ApproveStatus. So the cheapest fix is to check those flags as soon as dr is fetched, before any values are loaded, and throw an Exception with a user-facing message. The existing error path probably shows that message.

Each flag can be DBNull, so I treat null as "not set" and compare Convert.ToByte against 0 to allow any nonzero value. Completed and canceled each get their own message. Either BillVersionDone or a nonzero ApproveStatus counts as approved. The order matters when several flags are set: completed wins over canceled, and canceled over approved. Tests should cover each flag alone, null values passing through, and the message text. The case of a missing row still raises an index error, as the comment notes, and I leave that as it is.